External-axis code is split across several external enum sets (the OLP axis type, MotionType, ExAxisType, ExAxisState, RobotExtAxisType). This ties the plugin to outside assemblies and blocks a clean build. The plugin should describe axis types, axis states and surface kinds with its own enums, so it compiles without those dependencies.

Right now the enum file imports Microsoft.WindowsAPICodePack.Dialogs and AddPathPostProcessor. Callers elsewhere compare axes against Robotics.OLP.Axis.ExternalAxisTypeEnum.None, MotionType.Rotary/Linear, ExAxisType.LinearDualArms, ExAxisState.Static and RobotExtAxisType.Linear. The local RobotExternalAxisType only covers LinearTrack, Mandrel and TurnTable. The two axis-state enums have no Static member. So the code cannot drop those outside types.

I'll drop both usings. I'll extend RobotExternalAxisType with HArm and None, and add Static to both state enums. I'll also add a SurfaceType enum (LayupArea = 0, BoundaryArea = 1, All = 2), with explicit values in case they are stored or indexed. Rotary checks become "not LinearTrack", which now also catches HArm and None. Whether None should get the rotary drawing still needs a look. The old LinearDualArms check maps to LinearTrack. Every caller has to move to EnumClass, and a build check should confirm no reference to the removed namespaces remains.